The progress callback parameter of `SlicerBatchClient.ExecuteAsync` is named `output`, which reads like a result or a stream rather than a place where child-process log lines are reported. Give it a name that says what it is, so callers and readers understand it at a glance.

`ExecuteAsync` takes an `IProgress<string>?` called `output`. It is handed to both `ConsumeAsync` calls, one for the child's standard output and one for its standard error. The name suggests the method's output, and it clashes with the `StandardOutput` pipe read right beside it. Renaming it to `progress` matches its type and the usual .NET convention. Only the declaration and the two `ConsumeAsync` calls in this method use it, so nothing else in the body needs touching. The behaviour stays the same: both pipes are still drained at once, and the exit wait still ignores the token. Renaming `ConsumeAsync`'s own parameter is tempting, but it is out of scope here.

The one risk is callers that pass the argument by name as `output:`. They would stop compiling, so I still need to search the project for them. Positional callers are unaffected. This fits the small naming cleanups elsewhere in the project, such as `r` becoming `asset` and `single` becoming `upgradeGuard`. A test only needs to confirm that lines from both pipes still reach the supplied progress sink.